In the spawner update loop in HoodSpawner, a variable named `distance` actually holds a squared distance from `UT.SqrDistance`. It is compared against squared thresholds, which is correct, but the name misleads readers into thinking it is linear. Rename it so the code says what it holds, with no change in behaviour.

The loop takes the player position, and for each entry in `spawners` it computes `UT.SqrDistance` to that spawner's position, then stores the result in `distance`. An enabled spawner is disabled once that value exceeds `UT.Sqr( npcDistance )`. A disabled one is re-enabled, and `Enable( this )` is called, once it drops below `UT.Sqr( npcDistance - 10F )`. The math is consistent: squared against squared. Only the name suggests a plain distance, so someone editing the thresholds could easily compare it with an unsquared value and break the hysteresis.

I'll rename the local to `sqrDistance` in its declaration and both comparisons, and leave the logic untouched. I won't switch to a real distance with a square root. That would add cost in a loop that runs over every spawner, for no gain. The variable is local to the loop body, so nothing elsewhere needs to change. There is no new behaviour to test, but existing enable/disable behaviour around the `npcDistance` boundaries should stay identical.